The scripted player runs commands even when the control they would tap is not on screen. For example, it fills in a note when no recipe details panel is open, or edits the shopping list while another panel covers it. Scripts can pass through states a real user could never reach. Each command should fail clearly, naming what must be visible, when its control is not showing. A "close" command for the search panel is also needed.

Today the Player splits each line into a verb and the rest, then switches on the verb and calls into the panels directly. Only "video" checks anything: it throws if details._youtubebtn is not active. Nothing stops "note", "fav" or "addlist" when details is not the top panel. Nothing stops the shopping list commands when shopping is not on top. Nothing stops the search commands when the search panel is hidden, and nothing stops "back" when only home is open. A recorded script can therefore drive the app in ways the UI does not allow, and that hides real navigation bugs.

Scattering guards into each case would repeat the same few conditions many times. Instead I'll check once, before the switch, with a helper that maps each verb to a visibility condition and a description of where the control lives. For "back" the condition is manager._activePanels.Count > 1. The details verbs need top == details, and "video" also needs _youtubebtn active, so its old inline guard goes away. The list verbs need top == shopping, and the search verbs need search.gameObject.activeSelf. The new "close" verb calls search.Close() and belongs with the search verbs. Unlisted verbs such as "home" stay unrestricted. The error becomes an InvalidOperationException reading "<verb> needs <where> on screen". Tests should pin down that error for each group when its panel is hidden, that "video" fails on a recipe without the button, and that "close" works when search is open.